On non-Windows hosts, report styles and resource files that sit beside the library under Resources fail to load. Paths are built with hard-coded backslashes, which only Windows treats as separators. Path building should work on any platform, so that reports render and resources save on Linux too.

Today the report loader passes a single literal segment with backslashes, "Resources\Common\Standard Reports\Styles", to Path.Combine when it calls LoadStyles. On Linux that segment is one odd file name, not a chain of folders, so MellelixClassic.reportstyle is never found. CombineWithinFolder has the same weakness. It takes a baseDir that may carry backslashes, probably from stored settings or other callers, combines it with the file name, and checks the result with Path.GetFullPath against a base path ending in Path.DirectorySeparatorChar. With backslashes left in, both paths resolve oddly on Linux.

For the style file I pass each folder as its own argument to Path.Combine, which is clearer than swapping characters in a literal. In CombineWithinFolder the folder comes from callers I don't control, so I replace '\\' with Path.DirectorySeparatorChar before anything else. On Windows that replacement does nothing. The containment check should still reject file names such as "../x". A test should save a resource and confirm it lands under Resources/<database>/Images/Staff, should confirm a traversing name throws MellelixException, and should render a report with the styles applied. Other backslash literals elsewhere probably need a look too.